Some message classes silently lose members when they are written to a buffer and read back. For example, ImageData7Message tags its patient info with a tag that does not match the type it carries, and its image-location member is typed as a bare DictionaryMessage, so neither survives a round trip. Nothing catches this today, and every new message class could repeat the mistake. I want one test that sends every registered message class with all its members filled and fails by naming each type and member that comes back empty, apart from a short list of known cases.

Today the only round-trip coverage is per-message tests like MessageWithListMemberIsWrittenAndReadBack. A wrong tag or a member typed as a bare DictionaryMessage is invisible until a client misses data. In ImageData7Message, PatientInfo is tagged RemedicalTagId.PatientInfo but holds a ReportPatientInfoMessage1, and ImageLocaltionMessage is declared as DictionaryMessage. The fix there is to tag PatientInfo with ReportTagId.ReportPatientInfoMessage1 and to add an ImageLocationMessage base with its own MessageClass tag and Convert. BreastImageLocationMessage, LiverImageLocationMessage and PositionImageLocationMessage then derive from it and hide Convert with `new`. The member keeps its misspelled name so callers are not disturbed.

Fixing that one class does not stop the next mistake, so I want a reflection sweep. It scans the protocol assembly, found through ClientTagsInitializer, for concrete DictionaryMessage subclasses that carry MessageClassAttribute and have a public parameterless constructor. For each, it looks up a public static Convert(Message) declared on that type itself. DeclaredOnly matters: an inherited Convert would return the base type and report false losses. Types with no Convert of their own are skipped. The test fills an instance, writes it through BufferWriter into a MemoryStream, reads it back with BufferReader and Message.FromBuffer, and calls Convert. Every writable member with CustomMessageAttribute that was non-null going out must be non-null coming back. Losses are collected as "Type.Member" strings and checked once with Assert.Empty, so a single run lists every offender.

The filling logic needs care. Primitives, strings, bool, a fixed UTC DateTime, enums (value 1) and byte arrays get simple samples. Nested messages are built only when the property type derives directly from DictionaryMessage and is not abstract, and only down to depth 2, so self-referencing types cannot recurse forever. Generic enumerables get a one-item List<T> if an item can be made. A value is assigned only when the property type accepts it, so an interface or array-typed member that a List<T> does not fit is left null and not checked. Unknown types also stay null. The check only asks for non-null, not equality. That is deliberate: it finds dropped members without depending on how each type compares values.

Some existing quirks remain as they are, and I exclude them by name rather than weaken the check. WorkOrderMessage shares MedicalRecord with its list items. GetAddressesResult and AddressBaseMessagee hold subclasses of their item type. OKResult and DuplicatedNameResult have no usable Convert of their own. The spelling AddressBaseMessagee has to match the actual class name for the exclusion to work, and I should confirm that.

I also call the existing list-member test first, so the basic write-and-read path fails there with a clearer message before the sweep runs. The test should stay empty after the ImageData7Message fix, and any future class with a mismatched tag or a loosely typed member should show up by name.